Several right-click actions in the folder tree crash or misbehave outside the usual case. Renaming a top-level folder, creating a folder, or using Cut, Copy or Properties with nothing selected throws instead of working or doing nothing. Paste onto nothing, or any other failure during paste, crashes the app; the user should see a "Paste" message saying "Unable to paste". A folder can be pasted into its own subfolder, which should be refused like pasting onto itself. Cancelling the confirmation for a protected file deep inside a folder being deleted should stop the delete, not let it go ahead.

Most of the context-menu handlers assume `tv.SelectedNode` is set and has a parent. Rename builds the new path from `tv.SelectedNode.Parent.FullPath`, so a top-level node, whose `Parent` is null, throws. New Folder calls `File.Exists(FormatPath(tv.SelectedNode.FullPath))` and later `tv.SelectedNode.Nodes.Add`. `miCut_Click`, `miCopy_Click` and `miProperties_Click` read `tv.SelectedNode.FullPath` without a check. All of these end in a NullReferenceException when the user right-clicks empty space or a root entry.

I'll handle each at the point of use rather than disabling menu items, because the menu state logic is spread out and a guard next to the dereference is easier to trust. For Rename, a missing parent means the new name sits under the root, so I use an empty prefix before `_PathSeparator`. For New Folder, I check for null before the "selected node is a file" test. I add the new node to `tv.Nodes` when nothing is selected. Cut, Copy and Properties just return with no selection. That way Cut leaves `_SourceToBeCopied` and `_Copy` as they were, and an earlier cut is not lost.

Paste is harder. It dereferences the selection in many places and also does file I/O that can fail: locked files, missing sources, permissions. Guarding each spot would be noisy, so I'll wrap the body in a try/catch and show "Unable to paste" with the caption "Paste". One catch-all covers both the null selection and I/O errors. A failure partway through, such as a copy that succeeds while the delete fails on a cut, can leave things half done. The message at least tells the user, and `miPaste.Enabled` stays on so they can try again.

The self-paste check compares `_SourceToBeCopied` for equality with the target path, so pasting `/a` into `/a/b` goes ahead. That recursive copy works on a tree that grows as it is copied. I'll change it to a prefix test. I add `_PathSeparator` to both sides before calling `StartsWith`, so that a sibling like `/ab` is not taken as lying inside `/a`, while `/a` itself still matches. I keep the existing message text so the user sees the same warning in both cases.

In `RecurseSetFileAttributesNormal`, the result of the recursive call on each subfolder is thrown away. If the user cancels on a read-only file in a subfolder, the parent loop goes on and returns true, and the caller deletes the folder anyway. That is the opposite of what the cancel meant. I'll return false as soon as a child returns false, and update the doc comment, which today says a cancel inside a subfolder does not stop the parent loop.

Tests should pin down each case. Paste with no selection should produce exactly "Paste: Unable to paste" and change nothing on disk. Cut and Copy with no selection must not overwrite a pending cut, so a later Paste still moves the folder. Copying `/a` and pasting into `/a/b` should be refused with the same message and leave `/a/b` untouched. Deleting a folder whose subfolder holds a read-only file, and cancelling at that prompt, must keep the file, and the same prompt should appear again when the file itself is deleted. Renaming a top-level folder to the name of an existing sibling should give the existing "already exists" error and not crash. The test helper will need a way to click on the current selection, including none.